The status class in the device SDK packs eight boolean flags into one byte. Every property getter and setter tests, sets or clears its flag with a bare hex literal, from 0x01 for InternalValue up to 0x80 for FinalValue. Nothing in the code ties a literal to what it means, so a reader has to count bits to check the mapping. Nothing else can refer to the same bit positions by name either. I want the meaning of each bit defined once and used everywhere, with no change to how the byte is packed or read.

Right now each of the eight properties (InternalValue, Trouble, Armed, Invert, OverrideEnabled, OverrideValue, Schedule, FinalValue) reads its flag by masking `bits` with a literal and comparing the result to zero. Its setter either ORs the literal in or ANDs with its complement, then casts the result back to byte. The literals run 0x01, 0x02, 0x04 and so on up to 0x80, in property order. That is correct but opaque, and the same literal appears in three places per property. A typo in one of those places would be easy to miss.

I want a flags enum with one member per property, named the same and carrying the same value. Each property will then use that member, cast to byte, in place of its literal. I considered private const bytes inside the class. An enum is better because callers or serialisation code elsewhere can probably use the same names to build or inspect a raw status byte. Keeping the member names identical to the property names makes the pairing obvious. The enum needs a byte underlying type and explicit values matching the current literals exactly, and I need to decide where it lives. Other files probably change alongside this one, and that is a natural place for it.

The casts need care. `~(byte)StatusBits.X` promotes to int, just as `~0x01` already does. ANDing that with the byte then gives an int with the high bits harmless, and the outer `(byte)` cast truncates it as before. So the clearing path behaves identically. For FinalValue, `~0x80` as int is 0xFFFFFF7F, and the byte-cast version yields the same value, so no sign or overflow surprise arises. I'll leave the redundant `== 0 ? false : true` form alone to keep this a pure substitution, even though it could be simplified.

I should also search the project for other places that mask status bytes with these literals, such as parsers or protocol encoders. Those could switch to the enum too, but that needs a look rather than an assumption.

A test should pin down the byte layout. Setting each property alone on a zeroed status must yield exactly the expected single bit. Clearing each one from 0xFF must clear only that bit. Reading each property from a byte with only that bit set must return true and leave the others false. That guards against any enum value drifting from the wire format.